Copying resources into or out of the cache does not reliably report a file that cannot be copied. Importing a single resource with overwrite turned off can still replace the cached file. A destination that cannot be opened, such as a folder sitting where the file should go, may not end the job with an error at all. Any file that fails to copy should fail the whole export or import with an error message, for one resource or several, and nothing already in place should be overwritten.

A one-entry list goes to the single-resource path, which copies a large file in chunks. That path first opens the destination with FileMode.OpenOrCreate whatever _bCover says, so an import with cover off writes over the existing cached file. The other paths use File.Copy, which refuses in that case. The two open attempts catch only IOException. If the destination is a directory, the exception that comes out is probably not an IOException, so it escapes the worker thread and no final status is set. The later Truncate open and the copy loop sit outside any try. I make the first open use CreateNew when _bCover is false, so it throws exactly where File.Copy would. I widen both catches to System.Exception and wrap the Truncate stream and the copy loop the same way, so every failure sets _errMsg and a failed status. This keeps the other paths as they are and brings the chunked path into line with them.

The multi-file thread has an edge case of its own. With zero entries it never sets a final status, so the callback never fires. When _listResult is empty I report success with progress 1, and I update the comment that describes the old silence.

The tests need to cover both paths and both directions. For a file resource, I export it, change the cached copy, then import with cover off. The import must fail and the cached text must stay as I left it. Exporting into a folder that already holds a directory of the file's name must also fail. For folder resources with a subfolder, I export one and then two, and clear the cache records with CleanCacheDate. The folders stay on disk, so sub/a.txt is already there, and importing without cover must fail for one resource and for several.